Two expressions in the collector's pickup handling are written more noisily than they need to be. The coin rotation reset builds a zero vector by hand, and the power-time calculation wraps a plain constant in parentheses. Both should read cleanly, and behaviour must not change.

When a coin is collected, the trigger handler resets its euler angles to a freshly built zero vector and then hides it. That way a pooled coin comes back upright. The bullet pickup works out power time as the stored "bultime" level plus one, times 10, with the 10 wrapped in its own parentheses. Neither is a bug. They are just harder to scan than they should be. I'll use Unity's built-in Vector3.zero, which is the same (0,0,0) value. I'll also drop the extra parentheses, because multiplication by a single literal doesn't need grouping.

The arithmetic stays identical: level 0 still gives 10, and level 2 still gives 30, as the comment says. Nothing else in the file depends on how these are written. A test, or a quick play check, should confirm two things: a collected coin reappears upright, and TakedBullet still receives (level + 1) * 10.